The ad tests model a Main scene that is entered directly, but in the real game the start ad comes from the Boot scene once a saved player exists. The tests should mirror a boot with a saved player, so the start-ad assertion checks what players actually see.

The `Start` helper currently calls `Host.Begin()` and then builds the Main scene with `MainScene.Build(tutorialDone)`. It never writes a saved player first. The test then captures the start ad with `Created(() => { })`, which only watches what an empty action creates. If the start ad is shown during the boot, because a save exists, rather than during some later action, that probe misses it. So the assertion ties the test to the wrong path.

I'll have `Start` first save a `Player` whose `tutorial` flag matches `tutorialDone`. That way whatever the boot path does when it finds a save probably runs against the right tutorial state. For the start ad, I'll read the most recent created object's name through `Latest()?.name` instead of probing an empty action. The null-conditional covers the case where the tutorial isn't done and no ad appears, so the expected null stays valid. The resume expectations, 1, 6 and 11 or none at all, stay the same, and the test should still pin both tutorial states.